The string helpers here, including the Boyer-Moore-style search that builds a shift table and the word-counting and word-extraction routines, are full of casts that do nothing: characters cast to int before masking or set tests, and a plain 32 written as an int cast. The casts make the loops harder to read and review. I want these routines written without the redundant conversions, as part of a wider cleanup across the project, with behaviour exactly as it is today.

In the shift table, each pattern character except the last is masked with 0xFF to index dx, and it gets N - J as its shift. The search then moves J by dx indexed with the masked text character. The word routines step I past or across delimiters by calling ElementInSet(WordDelims, ...) on S[I - 1] with a set size of 32. Each of these explicitly casts the char to int, and the size argument also carries a needless int cast. C# already widens char to int implicitly, so masking a char with 0xFF yields the same int, and passing a char where an int is expected does too. The casts add noise and nothing else.

I'm dropping the inner casts and keeping the unchecked wrappers and the & 0xFF masks. The masks still decide which table slot a character lands in, and the conversion to int cannot overflow anyway. An alternative is to store the character into an int local first, but that adds lines for no gain. The same clean-up is going into sibling code elsewhere, such as an InSet helper that passes a char straight to ElementInSet, so this file should follow that style. I still need to check that every ElementInSet overload takes an int in that position, so that removing the cast can't pick a different overload.

Tests should confirm nothing changes. Search results should stay the same for a pattern with repeated characters, for characters above 0xFF that the mask folds down, and for a pattern at the very end of the text. WordCount and ExtractWord should return the same results for leading, trailing and consecutive delimiters.